The minimap API names its marker parameter `instanceID`, but callers in the flight handler pass values such as 0 for the bonus star and a ring's `RingID`. These are marker indices, not Unity instance IDs. The name misleads anyone reading or calling `SetMarkerState`. The parameter should be renamed to say it is an index, and every call site should be updated so the code still compiles and behaves the same.

`MinimapManager.SetMarkerState` takes a marker type, a state and an int called `instanceID`, which it hands to `GetMarker` to find the marker. If a marker comes back, it sets that marker's state. In `FlightHandler`, collecting the bonus star disables the collectable marker at 0, and collecting a ring disables the one at the ring's `RingID`. Neither value is a Unity `GetInstanceID()` result. They are positions in the marker set, so the parameter name suggests the wrong kind of value. I am renaming it to `Index` in `SetMarkerState` and in its call to `GetMarker`. I am not keeping the old name and just adding a comment, because the parameter name is what callers see.

Both `FlightHandler` calls use a named argument (`instanceID:`), so they break as soon as the parameter is renamed. Both have to switch to `Index:`. I'll search the rest of the project for any other named uses. The behaviour does not change: the same integers reach `GetMarker`, and a missing marker is still ignored silently. A check that collecting a ring still disables the marker for its `RingID`, and that the bonus star disables marker 0, is enough.